Track data reaches this control through four completion paths: three basic results and one advanced result that is unpacked from a compressed DataSet. Each one hands the data to an older loading routine. All four should fill the grid and map through one shared binding path, so basic and advanced tracks behave the same.

Each of the four completion handlers sets TrackType first, to "Basic" or "Advanced". It then awaits GetAsyncMessagesByDate with the DataSet. On the advanced path that DataSet comes from deserializing the zip stream with a BinaryFormatter. The track form's partial files are being consolidated. The old FillMessages and the SetTrackDataTable overload that took a factory are going away, and the parameterless SetTrackDataTable now passes an extra true flag. Handing results to the old routine would probably keep a second, diverging way of loading a track alive. So I am routing all four handlers to Bind, the single binding entry point, and keeping the TrackType assignment before each await. That way the binding code can still tell a basic track from an advanced one.

I should still check whether GetAsyncMessagesByDate has any other callers before I drop it. I also need to confirm that Bind does everything the old path did: formatting the table, drawing the track and enabling playback. A test should cover each of the four completions and check that the grid and the map are populated and that TrackType matches the source of the data.